The floating "+N" text that pops up when points are scored shows the wrong number once the level's target score has been reached. It shows the player's previous total, or zero or a negative value, instead of what was just earned. It should show the points earned, so the feedback is believable.

The popup logic keeps LastPoints, the total before the award, and compares it with Constants.LevelTargetPoints for UserPrefs.currentLevel. In the earlier branch, where the target minus LastPoints is already zero or less, it sets points_text to "+" plus LastPoints. That prints the running total, not this award. The fix is to print PointsArray[i] there. In the later block, after Variables.points is incremented, any total at or above the target shows "+" plus the target minus LastPoints. That capped remainder only makes sense for the award that crosses the target. When LastPoints is already at or past it, the value is zero or negative.

I'll narrow that branch with the extra condition that LastPoints is still below the target. Awards after the target then fall to the else path, which probably shows the plain award; I still need to confirm that. I'm keeping the capped display for the crossing award rather than dropping it, because the UI seems to show progress toward the target. A test should cover three cases: an award below the target, the award that crosses it (showing the remainder), and a later award (showing PointsArray[i]). None of them should ever produce a non-positive value.